The joystick handler in ExcavatorControlls is hard to follow. It copies VerticalMovement and HorizontalMovement into tempY and tempX, then works on angles held in tempX2 and tempY2. The letters clash with what they hold: tempY is the vertical input but drives an X rotation, and tempX2 is the arm's X angle. A reader cannot tell at a glance which input moves which joint. I want this code, and the matching arm code in ExcavatorControllsDigging, to say what each value is. How the arm and base move must not change.

Right now Update calls GetInput, then copies VerticalMovement into tempY and HorizontalMovement into tempX. When the Vertical axis is nonzero, it reads FullArm's local X Euler angle into tempX2 and adds tempY times speed. It wraps the angle when it steps slightly below 0 or above 360. It then holds it at UpperLimitFullArmAngle or LowerLimitFullArmAngle when it moves into the 10 degrees next to that limit in the matching direction, and writes it back through Quaternion.Euler. The Horizontal branch does the same for ExcBase's local Y angle with tempX and tempY2, but it has no limit clamp. The logic is fine. The names are the problem: "Y" marks the vertical input and "X2" marks the arm's X angle, so every condition has to be decoded.

I'll name each angle after the part and axis it holds: fullArmX for the arm's X angle and baseY for the base's Y angle. I'll drop the tempY and tempX copies and read VerticalMovement and HorizontalMovement directly, because those names already say which stick axis they come from. I could keep the copies and just rename them, but that keeps two names for one value. Reading the fields directly is equivalent only if nothing between GetInput and the end of Update reassigns them. This method does not assign them, and GetInput is probably the only place that sets them. That is worth a quick check before I rely on it.

The rename has to be exact, token for token, in every comparison. The direction checks are VerticalMovement < 0 or > 0, the strict bounds are fullArmX < UpperLimitFullArmAngle and fullArmX > UpperLimitFullArmAngle - 10, and the mirrored checks sit against LowerLimitFullArmAngle + 10. The wrap values 359.99f and 0 and their strict 0 and 360 tests stay exactly as they are. Nothing is reordered. The existing comments about the 0..360 range and the 300/295 example still describe the code correctly.

ExcavatorControllsDigging has the same pattern for ExcavatorArm. Its local X angle is held in handY2, which misnames both the part and the axis, so I'll rename it to armX there for consistency and make no other change. Tests should show the behavior is unchanged. For the same input the arm should still snap to each limit inside the 10-degree band and wrap at 0 and 360. The base should still wrap and never clamp. The ExcavatorArm should still clamp to its own upper and lower limits.